The navigator reports its phase as Idle when a destination is set but no leg has been planned yet. Consumers cannot tell "waiting for a path" apart from "nothing to do", so UI and behaviour logic misread the drone's state. That in-between case should have its own phase.

When building the status snapshot, the navigator handles the arrived case first and returns early. After that, NoPath wins if noPathResults is above zero. Otherwise, a missing leg (leg.HasValue false) yields NavigationPhase.Idle, and a present leg yields Moving. By the time this expression runs, there is probably an active request, so Idle is misleading here. It overloads a value that callers likely use for "no destination at all". I'll report NavigationPhase.Planning for the no-leg case and update the comment to match. I keep the order of the checks, so NoPath still takes precedence over Planning.

Planning must exist as a value in the NavigationPhase enum. I also need to look at every switch or comparison on Idle elsewhere, since some of those may have relied on this path returning Idle. A test should set a destination, query the status before any leg is planned and expect Planning. It should also confirm that NoPath still wins once a no-path result is counted.